There is no test today that checks what deleting an item through the item repository does. We want one that confirms the item disappears from the full list and can no longer be fetched by its ID. Without it, a regression in the delete path would go unnoticed.

The tests here build an ItemRepository over an ItemContext seeded with a list of items and an EntitiesFactory. They check lookups, but none of them checks removal. I want a test that builds a repository holding "a" and "b", deletes the item fetched by "a", and then checks GetAll. It should return only "b", in that order. Nothing in the test itself tells me whether the repository or the context owns the underlying list, so I check the result only through the repository's own API.

Get on a missing ID may not return null. It probably falls back to a default entity from the factory, though I still need to confirm how Get handles a miss. So instead of asserting null, I assert that Get("a") no longer returns an item whose UniqueID is "a". That covers both a default entity and a fresh placeholder, but not a null, since reading UniqueID off a null would throw. It does not pin down one behaviour that may not be specified.